The device-brand search modal has no code-behind that loads its XAML layout, so its controls are never built. It should load its layout, keep its current view model and access rules, and put focus in the search field on opening so users can type right away.

Right now this file holds only `SearchDeviceBrandBase`, a `BaseViewPage`. Its constructor calls `InitViewModel<SearchDeviceBrandViewModel>()`, and it overrides the authority members: a one-element `MenuAuthority` array holding the default value, `"MaintenanceOrder"` as the code, and the authority control template turned on. Nothing here is the partial class that runs `InitializeComponent`, so the XAML is never loaded. I want the same split the other pages get (`DashboardView`, `VisitorsPage`, `NewVisitorPage`). The base class moves unchanged into its own file and keeps the view model and access settings. This file becomes the compiled-XAML partial `SearchDeviceBrand`, derived from that base. I keep the split rather than merging the two, so this page matches the others, and the XAML root probably names the base type.

Order matters. The base constructor runs first, so the view model already exists when the XAML bindings load. `searchLabel` is only assigned inside `InitializeComponent`, so `FocusCustom()` has to come after it, or it hits a null reference. A test should build the page and check three things: `searchLabel` is non-null and has focus requested, the binding context is the search view model, and the three authority values are the same as before.